Some helper code in this service class is cluttered in ways that make it harder to read and maintain. Several methods keep temporary variables that are assigned once and returned at once. Some calls convert values that are already strings back into strings. The lists of column formats used for file-based database inserts are named as if they were strings. I would like these spots tidied so the intent reads directly and the names match what they hold. Behaviour must stay exactly the same: same return values, same exceptions, same data passed to the inserts.

Today `VerifierFormatAnoHospPourDownload` declares `resultat` as false, overwrites it with the result of `VerifierFormatAnoHosp(chaine)`, and returns it. The initial false is never seen by anyone, so the method is a pass-through wrapped in three lines of noise. `calculIdSejour` has the same shape: `idsej` starts as `string.Empty`, is replaced by `Utils.calcidsej(idadmin, dentree)`, then `.ToString()` is called on it before padding to 6 and taking the first 6 characters. The month-year helper ends with `System.Convert.ToString(sMoisAnnee)`, and `sMoisAnnee` is already a string, since it is assigned from `"".PadLeft(6)`.

None of this is a bug. It is redundant code that makes a reader wonder whether the conversions or default values matter. The two insertion blocks name their `List<Pivoine.DAL.Format>` `strFormatDonnees`. The `str` prefix suggests a string, but it is a list of format descriptors handed to `aGestionBase.InsertionParFichierParFormat`. I rename it to `formatsDonnees` in both places, so the name says it holds several formats. The rename touches only the local declaration, the `Add` calls, and the single use as the third argument. The entries, their order, lengths, `DbType.String` and boolean flags all stay the same.

For `VerifierFormatAnoHospPourDownload`, I return `VerifierFormatAnoHosp(chaine)` directly. I could remove the wrapper and call the inner method at each call site instead. That would reach beyond this tidy-up, and the separate name probably exists so the download path has its own place to change later, so I keep the method.

For `calculIdSejour`, I return `Utils.calcidsej(idadmin, dentree).PadLeft(6).Substring(0, 6)` inside the existing try. `idsej` was a string, so `calcidsej` must return a string (or something implicitly convertible to one), and calling `ToString()` on a string returns that same string. The edge case I check is null. Before, a null from `calcidsej` would throw a NullReferenceException at `.ToString()`. Now it throws the same exception at `.PadLeft(6)`, still inside the try, so the existing catch sees the same kind of exception. If `calcidsej` itself throws, the exception also still reaches that catch.

For the month-year helper, `Convert.ToString(string)` returns its argument unchanged, and that includes null. Returning `sMoisAnnee` directly therefore gives exactly the same value. Nothing outside these methods needs to change, because every signature and return type stays the same.

No new behaviour needs testing, but a few characterisation checks would show the cleanup is neutral. `calculIdSejour` should still give a six-character result: padded on the left when `calcidsej` returns something short, and cut to the first six characters when it returns something long. The download format check should return whatever `VerifierFormatAnoHosp` returns for the same input, both true and false. The two insertion paths should pass an identical format list to `InsertionParFichierParFormat`. A build plus those checks is enough to confirm nothing moved.